The import test fixture tags its `[Fact]` attributes with trailing comments like "// J75", "// J75 rules", "// J76", "// J77" and "// J78 + J93". These codes mean nothing to anyone reading the test project. They point at some outside numbering that the code does not explain, and they add noise without telling a reader what a test checks. I want these bare codes gone so each test stands on its method name alone. The same cleanup is wanted across the other org test fixtures, so the whole suite reads consistently.

Right now every fact in this import fixture has a trailing comment that is only an opaque label. `StageReadsSheetIntoTempDeptsAndUsers` and `ExtraDataUpdatesLiveUsersByCode` carry "// J75". `CheckMarksBadRowsAndSaveRefusesThem` carries "// J75 rules". `BrowseStagedTreeAndUsers` carries "// J76", `DiscardStagedRows` carries "// J77", and `SaveCommitsIntoLiveTreeThenExportWritesIt` carries "// J78 + J93". None of these explain anything. The method names already say what each test covers, e.g. staging a sheet into temp depts and users, or saving into the live tree and then exporting. So the labels only tie the tests to a numbering scheme a reader cannot look up from the code.

The fix is to strip the comment and leave a plain `[Fact]`. I considered rewording each label into a short description. That would mostly repeat the method names, which are already descriptive. The role fixtures offer a useful pattern: some of their comments carry real prose after the code, such as "delete asks before taking roles or subgroups along" or "attribute conditions select exactly the matching users and depts". In those cases I keep the prose and drop only the "J.." prefix. In this import file every comment is a code with at most the word "rules" after it, so every one simply goes away.

Nothing about behaviour changes. The attributes remain `[Fact]`, and the method bodies, helpers like `GoodFile()` and all assertions stay as they are. The same sweep applies to the role group, sync, trust/mirror and role test files, and probably to other fixtures with the same habit. I still need to search the project for any leftover "// J" references. No new test is needed. The existing tests should still be discovered and pass unchanged, which confirms the edit touched only comments.